When a level is won, the HUD's victory sign always shows the built-in picture, even when a different language is chosen. It should show that language's picture when one exists, so players with a translated game see a localized victory sign and not the default art.

HudObject builds the victory sign by wrapping the result of Image("Victory", go.transform, 0.5f, 0.5f) in Inactive and storing it as the only entry of h.victoryObjects. Nothing on that object knows about the chosen language, so its GUITexture keeps the stock "Victory" texture. The GuiTextureLocalizer component already exists, and the localisation test attaches it to a hand-made "Logo" object, so I'll put it on the sign too. That means keeping the image in a local GameObject, adding the localizer, and only then making it inactive. The picture swap probably happens once the sign is shown, because it starts hidden. I also update the summary comment.

The test should stop building a throwaway logo. It should load a level and fetch Hud.main.victoryObjects[0]'s texture, then call Victory and wait. It then asserts that the sign is active, that its texture is no longer the same object as before, and that the texture's name is still "Victory". The test fixture then ships German/Victory.png in place of German/logo.png.